The record-table code that binds a dropped repository element in a user-code item no longer fits the current repository editor and list-view editor method signatures. It needs to call them the way they are now defined, so it builds and binding keeps working.

When an element is bound, the handler calls repositoryEditor.PerformDrop with the named argument bindInUserCodeTemplate: true. It then finds the method-name subitem of the focused item, closes the inline editors with HideListViewItemEditors(selectAfterEdit: false), and opens the argument-binding context menu at that cell. Those named arguments probably no longer match the declarations. PerformDrop now seems to take a third parameter, since the other PerformDrop call in the recorder also gets true, false. I will pass the two booleans by position and keep the first one at true, so the user-code-template binding stays as it was. The extra false should match what the other call site passes.

For HideListViewItemEditors, I will call it with no argument. I still need to check that this form does not reselect the item after editing. A selection change here could disturb the focused item just before the context menu is placed on it. A test should drop an element onto a user-code item and confirm two things: the repository item is bound, and the argument-binding menu opens at the method-name cell.